Tests that drive the game from the start screen into the main hall cannot set up the hall's scene data before the hall begins running. Tests need a way to prepare the main hall's state at that point, so scenarios depending on specific hall setup can be exercised.

Right now EnterMain sets a fresh "pN" nickname and a new Uin on the SDK, steps through the name entry, clicks btnSure, gets the MainHallManager for "main" through Scene, and then waits until btnAccManage carries MouseEventForward components, labelled "main hall". A test only gets hold of the hall after that wait. By then the hall has presumably run its startup, so any scene data a test wants in place is set too late. I think that wait is what shows the hall has started, but I still need to confirm it.

I'll add an optional Action<MainHallManager> parameter, defaulting to null. It runs right after Scene returns the manager and before the wait. Existing callers keep their behaviour. I prefer this to splitting EnterMain into two calls, which would make every caller repeat the wait. A test should check that a value set in the callback is what the hall actually uses after startup, and that calling with no argument still reaches the hall as before.